When a SCIM client sends a PATCH that adds an email of a different type, for example `emails[type eq "home"].value`, the user's existing work email should survive. The request should return 204, and the user should end up listing both addresses, work email first.

Only a test file changes here, so the goal is to pin down behaviour that the server-side SCIM PATCH handling should already support. The concern is a filtered path like `emails[type eq "home"].value`. A naive handler could treat any emails operation as replacing the primary email, or could ignore the filter, and either way the work address the user was created with would be lost. I still need to check how the handler resolves filtered multi-valued paths. I'm not touching it here.

The test creates a user with `CreateUserAsync` using a work email, then sends an `add` operation that targets the home type. It asserts a 204 status. It then reads the user back and asserts that the `emails` values are exactly the original address followed by the home address. Checking order and the full list catches both failure modes: the work email being dropped, and the new value being lost. Using `add` rather than `replace` matches what clients typically send for a type that does not yet exist.